Across the point-of-sale proxy layer, including the kitchen-print proxy in the Setting.KitchenPrint namespace, source files carry long lists of using directives for namespaces they no longer appear to reference. Examples include RabbitMQ, cloud voice, daily closing, product set, print name and network-middleware helpers. The clutter hides each file's real dependencies and makes reviews noisier. It probably also ties these files to assemblies they do not need. I want these files trimmed to only the imports they actually use. The build and the runtime behaviour must stay exactly as they are.

Today the kitchen-print proxy file opens with many using directives. Some of them clearly fit what the class does: PrintDriver, PrintDriver.Param, LocalDAL.Login, LocalMode, BizCom, Sale.SaleOrder, Setting.PrintTicket, the Takeaway local mode and the Takeaway proxy. Others look like leftovers, such as Common.BaseData, Common.CommonTools and Common.RabbitMQ. The same goes for the GXYCloudVoice request and response namespaces, DailyClosing, PrintName in both the LocalDAL and Proxy layers, and OtherSetting and KitchenPrint under both LocalDAL and LocalMode. It also applies to the BaseInfo Common, ProductSet and Unit namespaces, and to JalviNo's NetworkMiddleware.Util. None of these seems to be needed by the body. They are probably left over from code that moved out.

The fix is simply to drop the directives that no type in the file resolves through. I am not refactoring anything else. Using directives have no runtime effect, so the risk is purely at compile time. I keep System and System.Linq, because Linq extension methods may be used without any visible type name. Before removing a namespace, I check whether it supplies extension methods the file calls, because such a directive can look unused in the type names and still be needed. I also check that no two remaining namespaces now make a type name ambiguous.

The same cleanup goes through the other proxy files: the kitchen-print helper, the print model, and the sale order and takeaway proxies. There I remove references such as MellaFen.Client.MQ, the PrintServer and NetworkMiddleware proxies, CookOrder and ZX. Where no remaining file needs a namespace from JalviNo or MellaFen, the project references to those assemblies might be removable later. That needs a separate look and is not part of this change.

There is no behaviour to test. The check that matters is that the solution still compiles cleanly with no new errors or ambiguity warnings, and that the existing kitchen-print and sale-order flows behave the same as before.